Filter operations are spelled inconsistently across the filter types. Log data filters use Equal and Contains, gap-analysis filters use EQUALS and LIKE, and "is not empty" is its own operation. The filtering code and tests should share one consistent set of operation names.

Today FilterOperationType mixes casing and overlapping meanings. Data filters use Equal, Contains and IsNotEmpty, while gap-analysis entries use EQUALS and LIKE. Each caller has to know which spelling its filter kind expects, and "not empty" duplicates what IsType already expresses through Is or IsNot. I want one vocabulary: Equals, Like, and Empty combined with IsType. IsNotEmpty then becomes IsType IsNot with Empty, and Contains becomes Like. Keeping aliases for the old members would leave the same confusion in place, so I rename them outright.

Every construction site has to follow. That includes this command-line test, which saves a PID-5.1 Equals "ROE" rule through SaveLogFilterSelectorPreference and dispatches Search-And-Filter-HL7. I still need to check whether saved .cxf rules store enum names, because existing rule files could stop loading after a rename. The tests should confirm that Like still matches a substring, that IsNot with Empty keeps non-empty names, and that saved rules round-trip and still select only ROE.